The mesh hit-test and containment checks against a viewport rectangle cast their IRenderData canvas to ICameraCanvas before projecting vertices. Any render target that does not implement ICameraCanvas fails at runtime. Both checks should work with any IRenderData canvas.

Both the rectangle-intersection method and IncludedIn take an IRenderData canvas. Each one collects every vertex Position, then calls PresentationUtils.ProjectAllToViewport with a hard cast to ICameraCanvas. That cast is the problem. The parameter type promises that any IRenderData will do, but a canvas lacking ICameraCanvas throws an InvalidCastException before a single triangle is tested. The projection should accept IRenderData itself, so these callers can pass canvas straight through. I'm widening the parameter rather than adding an "is ICameraCanvas" guard, because a guard would only swap the crash for a silently wrong answer.

The projection helper lives elsewhere, so its signature has to change alongside this. Whatever camera or viewport data it used to read from ICameraCanvas must now come from IRenderData, and I still need to confirm that data is available there. Any other callers of ProjectAllToViewport also need checking.

Tests should run both methods with a canvas that implements only IRenderData. They should also confirm the documented behaviour stays the same: every vertex is projected, including unused ones, and an empty mesh still counts as included.